The employee management form crashes in two cases. One is when the employee list API call returns nothing. The other is when the user chooses to create a new employee while the grid has no current cell, for example when the list is empty. The form should open, and creating an employee should work, without a null reference error.

When the form loads, it calls ApiOperations.GetEmployeeListSetup(DomainName, "") and uses the result as clientList right away, including in the preparer-access branch that follows. If the call returns null, probably on an API failure or when there is no data, any later use of the list throws. I coalesce the result to an empty List<EmployeeListSetup>. That keeps every downstream use working without a null check at each access point. An empty list means the form shows no employees, which is a reasonable state for the user.

In the create-new-employee path, this.dgvEmployeeList.CurrentCell.RowIndex throws when CurrentCell is null. That happens when the grid has no rows or nothing is selected. I fall back to -1, the usual "no row" marker, rather than guarding the whole handler. LoadEmployeeData("") then starts a blank model as before. I still need to check that any later use of currentRow tolerates -1. Tests should cover a null API result at load and a "Create Employee" click on an empty grid.